Two problems show up in the log file handling. With daily logs, purging old files by age stops working once DateFormat is changed to anything other than the eight-digit year-month-day form: dated files stay on disk forever. With size-based trimming, a log that has been trimmed once gets trimmed again on almost every new entry, and each trim adds another "Log file trimmed." line. Separately, checking an empty log file can stop the next entry from being written. Purging should follow the file-name stamp, trimming should happen only when TrimFileSize is exceeded, and an empty log should still accept entries.

The purge loop takes the eight characters before ".log" and parses them with TryParseExact using DateFormat. DateFormat is the setting users change to shape the timestamps inside entries. The stamp in the file name is a fixed yyyyMMdd, as the comment and names like app-20200101.log suggest. So with DateFormat set to "yyyy-MM-dd", no stamp parses and nothing is deleted. I'll parse the stamp with a literal "yyyyMMdd" instead. I should still check that the code building daily file names really writes yyyyMMdd and does not itself use DateFormat. A test should set a different DateFormat and show that only the old dated file is removed.

In TrimLog, the trigger compares lFileSize with lLimitCopy * 1024, which is the size to keep, not the limit. A trim cuts the file down to about targetSize and then appends the trim notice. That leaves it just over the keep size, so the next call trims again. Comparing with mTrimFileSize * 1024 makes TrimFileSize the real threshold and leaves lLimitCopy as the target only. The block comment describing the old 4,718,592-byte trigger needs rewording to match.

The third problem is in the `lFileSize > 0` guard. When the size is zero, that branch has no matching close, so the file number opened there stays open. That probably makes the following Log call fail to open the file. Adding an Else that calls FileClose covers it. Tests should cover three things: a file of 2,988 bytes, past 2 KB, with TrimRatio 50 is trimmed once to about its last 1024 bytes, as whole text lines with no null characters; the next short entry is simply appended; and TrimLog on an empty file returns False and the next entry still lands.